Two bugs in the scope's channel handling involve the keep-trace acquisition mode. First, when a channel gets a parameter while keep-trace is on, only its first trace is set up. The history slots that keep-trace needs are never set up, so earlier captures have nowhere to go. Second, when a channel's parameter is removed, every trace in the whole configuration with the same parameter path is cleared and freed. That wipes traces belonging to other channels that show the same parameter. Removing one channel should clear only that channel's own traces. Keep-trace should work from the moment a parameter is assigned.

When a parameter is assigned to a channel, the code sets ActiveTrace to 1 and calls AddTraceData for slot 1 with the parameter info and a free trace from GetFreeTrace. Nothing else happens, even when Acquisition.KeepTrace is set. The other trace slots of the channel stay empty, so the keep-trace copies that the removal comment refers to are probably never created on this path. I want to fill slots 2, 3 and 4 with free traces when KeepTrace is on. I'll use the AddTraceData overload that takes no parameter info, since those slots hold history rather than a live parameter. I still need to check what that overload does and confirm that GetFreeTrace copes with running out of traces, because this now claims three more per channel.

On removal, the code reads the path from Traces[0] and walks all of TraceDataList. It clears and frees every trace whose ParameterPath matches. Two channels can show the same parameter, so removing one of them clears the other's data and hands its traces back to the free pool while that channel still uses them. The path match alone is too broad.

I'll keep the path check and add a membership check, so only traces held in this channel's own Traces array are touched. A small helper does this by walking channel.Traces, skipping nulls, and comparing by reference. Reference equality is the point here. Comparing TraceId or path would bring back the same cross-channel confusion. I'll keep the loop over TraceDataList rather than looping over the channel's slots directly, so the existing clear-and-free order stays the same. The comment needs to say "this channel" instead of "the whole list."

A test should put the same parameter on two channels with keep-trace on, then remove it from one. The other channel's traces should keep their data and stay allocated. The removed channel's traces, keep-trace copies included, should be cleared and freed. A second test should check that assigning a parameter with KeepTrace on fills slots 2 to 4 and takes them from the free pool, and that with it off only slot 1 is taken.